The four address classes under the transport figures (Operador, Propietario, Arrendatario and Notificado) each declare the same ten address attributes, from Calle through CodigoPostal. They all describe the same SAT address shape, but the definitions are copied four times. A change to one can miss the others, and calling code has no single type for "an address of any transport figure." I want the address defined once and shared by all four, with no change to the existing class names or to the CartaPorte XML they produce or read.

Right now each of CartaPorteFiguraTransporteOperadoresOperadorDomicilio, CartaPorteFiguraTransportePropietarioDomicilio, CartaPorteFiguraTransporteArrendatarioDomicilio and CartaPorteFiguraTransporteNotificadoDomicilio is a sealed class. Each carries the same ten string properties marked XmlAttribute: Calle, NumeroExterior, NumeroInterior, Colonia, Localidad, Referencia, Municipio, Estado, Pais and CodigoPostal. All four use XmlType with AnonymousType = true in the CartaPorte namespace. That is one schema type, t_Domicilio, copied four times. Nothing ties the copies together, and code that wants to format or validate an address has to know which figure it came from.

The cleanest fix is to pull the ten properties into a shared abstract base class in the same namespace and have each of the four classes inherit from it. Each class keeps its name, its Serializable and XmlType attributes, and its sealed modifier, and its body ends up empty. The parent classes probably still declare their Domicilio properties with the concrete types, so their public surface stays the same. The XmlSerializer also still knows exactly which type to create when it reads.

I could instead drop the four classes and point every parent's Domicilio property at one concrete type. That matches the schema more literally, but it renames public types that callers and any existing serialization setup may reference. An interface is another option, but the serializer does not map interface members, so the attributes would still have to be repeated in each class. An abstract base keeps the declarations in one place and leaves the existing types alone. I mark it abstract so nobody creates a bare address that no parent property accepts.

The serializer is the part I want to be careful about. Members inherited from a base class are serialized as attributes like any others. Since the derived classes add no members of their own, the set of attributes and their order should stay the same. The base needs its own XmlType in the CartaPorte namespace. It is not anonymous, so the serializer will give it a type name of its own. That is probably harmless because no element is declared with that type, but it should not clash with any other name in the namespace. I don't expect XmlInclude to be needed, because no property is declared as the base type, so no xsi:type should appear. Null properties should still be left out as before.

Nothing else in this file has to change. Code elsewhere that reads or sets these properties should compile unchanged because the property names and types are the same. Anything that reflects over the declared members of the four classes, such as a DeclaredOnly lookup, would now find nothing on the derived type, and that still needs a look. Callers that want shared handling can later take the base type as a parameter.

A test should serialize a CartaPorte with all four figures and fully filled addresses and compare the output to a known-good document. The check should cover attribute names, namespace and the absence of xsi:type. It should then deserialize a real CartaPorte 1.0 sample and confirm each Domicilio comes back as its concrete type with all ten values. One more case should leave some fields null and confirm those attributes are omitted.